The clean water consumption box shows its value in the UI culture but reads typed text in the current culture. When the two cultures use different decimal or group separators, what the user types, or even the displayed value sent back unchanged, is misread. Input should be parsed the way it is shown.

The getter formats CleanWaterConsumption with "F2" and CultureInfo.CurrentUICulture. The setter calls the plain Double.TryParse(strValue, out dValue), which uses the current culture. The comment already says the two can differ. If CurrentCulture is en-US and CurrentUICulture is de-DE, the box shows "12,50". Sending that back parses the comma as a thousands separator, and the stored value becomes 1250. I want the setter to parse with CurrentUICulture, so display and input agree. I keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe are the styles the plain overload uses, so the only behaviour change is the culture. I'll rewrite the getter comment so it no longer describes the mismatch.

The new call names NumberStyles and CultureInfo without a namespace, while the getter fully qualifies System.Globalization. I need to check that the file imports System.Globalization and add the using if it doesn't.

Text that fails to parse still leaves the stored value alone, and the notices still fire. A test should set CurrentCulture to en-US and CurrentUICulture to de-DE, then check that:
- feeding the getter's text back to the setter keeps the same value;
- typing "3,75" stores 3.75;
- unparseable text leaves the value unchanged.